Two tests in PlanTests, the one for a moving plan and P3_NextPlanMoveSlidesAndNextPlanTargetGoes, each contain the same inline loop. The loop advances the host frame by frame and records the x position of a sliding object. The duplication makes the tests harder to read and easy to let drift apart. The sampling should be written once and shared, with no change in what either test checks.

Each of the two tests builds an array of x positions itself. It runs Enumerable.Range(0, 400), calls Host.Frame() each step, and reads transform.position.x. Then it asserts the minimum is -4 and the maximum is 4. The expressions differ only in the object sampled, plan or mover. The class already has a small static helper, Zs, that maps a spawner's children to their z positions. So I'll add a matching static helper next to it that takes a Component and returns its x over 400 frames. Taking Component rather than a concrete type lets both the plan and the NextPlanMove instance use it.

Keeping 400 frames matters. A doc comment should say why: it is enough to cross an 8-wide slide in both directions, which the -4 and 4 bounds need. Each call to the helper drives Host.Frame(), so it has side effects and must be called once, at the same point as the old inline code. The assertions stay as they are. The tests should pass exactly as before.